The headless host that stands up the game's UI prefabs has no registrations for the sudden-death duel screen, the tutorial overlay, or the duel loading screen. Any code that loads "game-ui/SuddenDeathMatchUI", "game-ui/TutorialUI" or "game-ui/DuelLoadingView" through Resources gets nothing, so duel and tutorial flows cannot be exercised in this host at all. Each of these paths should resolve to a prefab whose shape is close enough to the real one that the views' own lookups (child indices, nested rows, fade-out behaviour) work as they do in the shipped game.

Right now the prefab registration block maps paths such as "game-ui/TrainingUI" and "game-ui/EighteenHolesChallengeUI" to small factories. Those factories build a view with Ui<T>, hand-wire the fields that matter, and run Fill over the rest. The sudden-death, tutorial and duel-loading paths are not registered, so anything that requests them fails. I'll add three registrations that point at new factory methods. Each method sits next to eighteenHolesUI and follows its style.

SuddenDeathMatchView has many Text fields. My understanding is that the view or its callers reach each label through a couple of intermediate parents. So I won't assign every field by name. I'll reflect over the public fields with FieldType Text, and for each one build a "<name>Row" object, a "Frame" inside it, and the Text under that. The doc comment says there are 16 texts. The reflection loop picks them up regardless of the count, so a field added later is covered without any edit here. Fill then takes care of whatever remains. One thing to keep in mind: Fill probably skips fields that are already assigned, and that needs a quick check.

For the tutorial, CommonTutorialView expects two message containers whose first child is the message Text and whose second child is an OK Button. Creation order therefore matters: Message has to be created before OkButton in both containers. A FullLanesTutorialView goes under the root and is filled on its own. The duel loading view is one GameObject that carries a CanvasGroup, a DuelLoadingView and a LoadingView. The LoadingView is configured with FadeoutAtStartup set to true and DisplayReadyTimeout set to 2.5f, and its CanvasGroup is wired explicitly rather than left to Fill. That way the fade acts on the group that actually exists on the object.

A test should load each of the three paths and assert a non-null GameObject with the expected component. For the tutorial, it should check that child 0 of each container has a Text and child 1 has a Button. For the duel UI, it should check that every Text field's parent is "Frame" and the grandparent is "<field>Row". For the loading view, it should check that LoadingView.CanvasGroup is the same CanvasGroup that sits on the root, and that FadeoutAtStartup and DisplayReadyTimeout hold the values set above.